Vertical drags on some cars don't behave as vertical drags. On a car parked away from the origin, such as the Pickup, a straight upward swipe is treated as horizontal or gets the wrong direction. The pitch doesn't change as it should. Direction should depend only on how the finger moved, not on where the car sits in the scene. Dragging the Pickup up by a small amount should tilt it slightly on its x axis, the same way it would for a car at the origin.

In the moved-touch branch, `touchLengthY`, `touchLengthX` and the two `Mathf.Sign` calls subtract `startPos[i]` from `newTouch.deltaPosition`. `deltaPosition` is the finger's movement in screen pixels since the last frame. `startPos[i]` is the car's position recorded once in `Init`. Mixing a screen-space delta with a world position makes no sense. Because of it, a drag with zero x movement still gets a nonzero `touchLengthX` whenever the car's x is nonzero. The sign then comes from the car's position, not from the finger. The horizontal check runs after the vertical one and wins, so a pure vertical drag on such a car probably gets switched to horizontal. The vertical sign is also skewed by the car's y.

The fix is to decide length and direction from `deltaPosition` alone. Each frame's delta already measures movement from the previous frame, so no reference point is needed. I could instead convert `startPos` into screen space and keep the subtraction, but that would still measure distance from the car rather than finger motion, which is not what the drag should mean. With the offset gone, a zero component gives length 0, and the `> 0f` gates keep `Mathf.Sign` from being reached for it. That matters because `Sign` returns 1 for zero. `Init` still records `startPos`, and whether anything else reads it needs a look. The summary comment on `Init` should stop claiming the drag tests compare against it.

The menu test should drag the parked Pickup vertically with "touch 0 10". It should then assert that its x euler angle lands between 357 and 359, a small pitch, rather than staying flat or turning in yaw. The existing horizontal yaw assertions should keep passing.